The loading screen's spinner-rectangle setup is cluttered with float casts that do nothing, and one of them makes it look as if the size is computed in floating point when it is not. Tidy the line so it reads honestly, keeping the spinner's position and size exactly as they are today.

In the loading screen's start-up code, wheelPosition is built from Screen.width and Screen.height. The x and y already divide by float literals (1.35f, 1.12f), so casting Screen.width and Screen.height to float first adds nothing; the int is promoted anyway. The width and height cast the result of Screen.width/25, but that division is still integer division, so the cast happens after truncation. Passing the int straight to the Rect constructor converts it to float implicitly and gives the same value. I could "fix" the size by casting before dividing, but that would change the rectangle to a fractional size. That is a behaviour change nobody asked for, so I keep the integer division and say so plainly in a shorter comment.

A companion cleanup drops a (Texture) cast on before in the arrow-colour script, probably because before is already declared as a Texture. That still needs a look. A test should check that wheelPosition matches the old values for several screen sizes, including widths that are not multiples of 25, where the size still truncates.